Two problems in the scene player. When playback starts on a 3dp scene that is not fully loaded, a later Stop never stops the loaded playable objects, so they keep running. Also, deleting an ordinary node from a scene during playback can switch the active play camera. Stop should always stop playables, and only relevant deletions should change the camera.

Stop unsubscribes from SceneCreatedEvent, deactivates the play camera, then returns early when sceneStates is empty. That return also skips the loop over PlayableTypeLoader.Instance.LoadedPlayableObjects. When Play refuses a partly loaded scene, the scene's state is Unknown and probably no entry is recorded, so a playable that already got Play never gets Stop. I will keep the per-scene loop but guard it with a count check rather than return, so the playable teardown and anything after it always runs.

In the method that may set sceneStates[mainSceneId] to Unknown, the loop that calls cameraController.ActivePlayCamera on the first non-main scene sits after the enclosing if block. It therefore runs on every pass, including deletion of an unrelated node. I will move it inside that block, so the camera is re-picked only when the condition holds. In tests, an unloaded scene should still log the warning, stay at PlayState.Unknown, and record "Plain.Play" then "Plain.Stop" once Stop is called. Deleting a throwaway node in another scene must leave CurrentActivedPlayCamera unchanged.